Pressing this kind of character key on the virtual keyboard does nothing: its send action is empty, so no character reaches the target window and held modifiers are never released. It should type its character as many times as its repeat setting says and release the held special keys when the caller allows it, matching the other character key.

Right now `Send(bool canUnlockSpecialKey)` in this class has an empty body. The setters for `_character`, `_smallLetter` and `_repeat` store their values and raise change notifications, but nothing ever types the key. A sibling character key class has the same gap. Instead of writing the repeat loop in both, I'm adding a protected static helper to the base key class. It calls `WindowsAPI.START` once per repeat with the character as a string, then calls `WindowsAPI.UnLockSpecialKey()` only when `canUnlockSpecialKey` is true, which is how RegularKey handles its text. Here, `Send` passes `_character` and `_repeat` to that helper. `_smallLetter` plays no part in what is sent. Whether it should still needs a look.

The base notification method is being renamed to `RaisePropertyChanged` across this project, so every `NotifyPropertyChanged` call here changes with it. The string-table indices stay the same. If repeat is zero or negative, no character is typed, but the unlock still happens when allowed. A test should check that exactly `repeat` characters are sent, and that the unlock happens only when the flag is true.